In the authenticating and connection view models, the field that holds the disposable hook registration for server general errors is named `generalErrorEvent`, as if it were the event itself. That is misleading when reading `OnNavigatedFrom`, where it gets disposed. It should be named for what it is, a hook token, and named the same way in both view models.

`AuthenticatingViewModel` stores the result of `RegisterHook` on `ServerGeneralErrorEvent` in a field typed `IEventHookToken` but named `generalErrorEvent`. `OnNavigatedTo` assigns it, and `OnNavigatedFrom` disposes it so that a page no longer shown stops handling errors. Reading `generalErrorEvent.Dispose()` suggests the event aggregator's event is being torn down, not this view's single subscription. The other view model that does the same thing has the same misleading name. I am renaming the field to `generalErrorToken` in both files so the name matches the type and both view models read alike.

I am keeping the field and not wrapping it in something else. The code already follows a clear register-in-OnNavigatedTo, dispose-in-OnNavigatedFrom pattern. Only the name is wrong. The rename is private to each class, so it changes nothing outside them, and behaviour stays the same. I still need to check that no other member or file refers to the old name. No new test is needed. The existing navigation behaviour, where the hook is released on leaving the page, should keep passing unchanged.